The enums the report printers use are spread out and disagree with each other. Some files pull them in with a static import of a UI_Objects Enums class, and others use a separate JW_Scheduler.Enums namespace. The "save as Word" format has several spellings depending on the file: DOCX, MSWord, and Document as a default. We want one set of enums in one place, with one name for the Word format that every printer uses. Saving a report as Word, PDF, XPS or image should keep working exactly as it does now.

This Secretary printer imports the enums with `using static JW_Scheduler.UI_Objects.Enums`, so today they are nested types of a class. SaveSchedule defaults `fileFormat` to `ReportFileFormats.Document` but writes a .docx only when the value equals `ReportFileFormats.DOCX`. Other printers spell the same member `MSWord`. That mismatch is a real hazard. If Document and DOCX are separate members, a caller who relies on the default would probably not take the Docx branch. Having three names for one idea is why I'm consolidating.

The enums are moving into a namespace, `JW_Scheduler.UI_Objects.Enums`, holding a single `ReportFileFormats { PDF, XPS, Image, Word }`. Here that means the static using becomes a plain namespace using. The default becomes `ReportFileFormats.Word`, and both Docx checks, in the per-person attachment branch and the final save, compare against `Word`. I could keep aliases such as `DOCX = Word` to avoid touching every caller. But that keeps the multiple spellings alive, and the goal is one name. Files that qualify enums as `Enums.ReportFileFormats` without importing the namespace need a `using Enums = JW_Scheduler.UI_Objects.Enums` alias so that prefix still resolves. Files that used `JW_Scheduler.Enums` switch to the new namespace. Other callers that pass DOCX, MSWord or Document, including UI code, still need a look so the build succeeds.

A test should call SaveSchedule with the default format and confirm it writes a Docx file. It should also check that `HelperMethods.GetAttachmentExtension(ReportFileFormats.Word)` still returns the Word extension. Finally, PDF, XPS and Image output should stay unchanged.